The walkthrough script that builds the arch model, drives component panels through the canvas and runs the solvers has no coverage of the Solver_DALBENEX_geo option component. It should place that component, open its collapsible Iterating and Config sections, set Tol_EndSolve and Ratio_Transform by dragging their sliders, and run the arch through it. It should run once with no extra goal and once with an Angle2 goal handed in the way a goal component would. This shows the geo panel is usable from the canvas and that extra goals reach the solver.

The script drives panels the way a user would. It clicks toggles located by PanelToggle and drags sliders through DragSlider. DragSlider takes rows above, toggles above and a slider index, and builds the y position from fixed heights: 30 per tab row, 23 per toggle, 43 per slider. That covers the model panel and the Solver_ADN panel, which stack only those three kinds of row. The geo panel also has section headers that are 25 high, and sliders appear only once their section is open. The old signature cannot describe a slider that sits below headers.

I could add a fourth count for headers, but then every caller passes a zero it doesn't care about, and the geo case would still need a count of sliders in open sections above. It is simpler to have the caller give the row's offset from the panel top as one number. DragSlider then adds only the fixed offset to the rail. The existing calls become plain arithmetic: 5 * 23 + 2 * 43 for Load scale, and 2 * 23 + 3 * 43 and 2 * 23 + 4 * 43 for the ADN sliders. These give the same positions as before, and the header term is explicit where it exists. For clicking headers I add a small helper, GeoSectionHeader, based on the geo panel's layout: tab row, two toggles, then headers and any open sliders above the target, with 12 added to reach the middle of the header.

The order matters because each click changes the layout. The Iterating header has three headers above it and nothing open, so it is clicked at (3, 0). Once Iterating is open, Tol_EndSolve sits below four headers and one slider and is dragged to 0.01. The Config header then sits below four headers and the three Iterating sliders, so it is clicked at (4, 3). Ratio_Transform is the first Config slider, below five headers and three sliders, and is dragged to 1.0. If I get any offset wrong, the script hits the wrong row without failing, so I print StopTolMain and Ratio afterwards to make the effect visible.

The slider's right end needs a second look. The old code assumed the rail ran to Math.Max(box.Width, 220) from the content box's left edge. The panel probably sizes the whole component, so I take the width from component.Attributes.Bounds.Width instead. That way a wider geo panel maps fractions onto its real rail. The ADN and model drags change with this as well, so their printed values are worth checking after the switch.

For the solve, the geo option goes into both option inputs of a new Solve, with a Res_Model downstream, placed at 720/1020 by 780 below the ADN row. The option itself sits at x 1300, so I enlarge the canvas from 1600 by 1400 to 1650 by 1450 to keep everything on the canvas. After the first run I feed an Angle2 on the two crown lines, with rest angle 0.5 and strength 0.1, into the option's first input. I expire it, press Reset (button 0), and run again so the second run starts fresh with the goal.

A test should check that the option's output solver carries the handed goal in its extra goals. It should check that opening sections and dragging moves the settings, and that those settings survive a write and read. It should also check that a solve with the Angle2 goal ends with a crown angle clearly closer to 0.5 than the plain solve, and that the plain solve's residual log drops well below its start.